The address book window doesn't come back where I left it. Its size and column widths are kept between openings, but the saved position gets lost when it reopens. It should come back at the same place, and a test should cover that alongside the size check.

The address book round-trip test in AddressBookTests already opens the book, sets Width to 500 and column 1 to 111, closes it, reopens it and checks both values. It never moves the window, so a lost position goes unnoticed. In frmAddEdit the load code does read the saved X and Y and assign Location. But the form's start position probably still positions the window when it first shows, which overrides that assignment. The fix is to set StartPosition to Manual before assigning Location. The same change suits the main window's MainX/MainY restore.

For the test, I'll set book.Location to (30, 20) before closing, next to the Width change. After reopening I'll assert that Location equals that point. (30, 20) is probably away from any centring result, so a passing assert means the saved place was actually restored.